Rebuilding a world piece leaves its previous side, track and collider meshes alive, so repeated rebuilds leak meshes. Side walls can also show a gap at the seam between two pieces when the side elevation curve wraps past 1 at the piece boundary. Rebuilt pieces should release their old meshes, and adjacent side walls should meet exactly even where the curve wraps.

Each build of a piece makes a new Mesh and assigns it to pFilterSide[side_index_].sharedMesh, pFilterTrack.sharedMesh and pCollider.sharedMesh. The mesh assigned earlier is never destroyed, and Unity keeps a mesh until it is destroyed, so every editor rebuild piles up orphaned meshes. The fix is to call Destroy on the current sharedMesh right before each assignment. Destroy on null does nothing, so a first build is fine. The track mesh is also handed to Minimap.pThis.getPiece(...).setMesh, and whether the minimap keeps any reference to the old mesh still needs a look. While I'm in the track loop, I'll also make fMaxTrackElevation consider vertices[vertex_index+1], not just vertex_index, because the paired vertex can be the higher one.

The seam gap comes from the hand-off value. Once a piece is built, side_elevation_curve_x_intial_ is set to fcurve_x minus one step, so the next piece starts on the shared last column. But fcurve_x wraps into [0,1) when it passes 1. If the final increment wrapped, subtracting a step gives a negative value and the next piece samples the curve somewhere else. Adding 1 when the result is below 0 undoes the wrap. A test should start at 0.62 with steps of 0.05 over 28 columns on a ramp curve, build two pieces, and check two things: the old meshes compare equal to null, and the last top vertex of the first side matches the first top vertex of the second.